The question models fill in a user's earlier answer from the contract's `MostRecentTakingLabel`. The updated PromptSentiment contracts supply that earlier answer as a value instead. Freeform text questions should prefill from the new value, so returning users still see what they typed last time.

Right now `PopulateWithPreviousTaking` in the freeform text model returns early when `MostRecentTakingLabel` is null or empty. Otherwise it copies that label into `Text`. The contracts now come from the `Lorrivik.SelsaRa.MobileBff.Client.Contracts.PromptSentiment` namespace and carry `MostRecentTakingValue`. That value is probably typed as object, because a multiple-selection answer arrives as a list. So I need the namespace import, and I read the value with an `as string` cast. A non-string or null value then counts as no earlier answer, and `Text` stays null. That keeps the existing rule that the question starts unanswered.

I'm using a soft cast rather than a hard cast or `ToString()`. A hard cast would throw on an unexpected shape. `ToString()` would put a type name into the text box. The single-selection model needs the same switch, and the multiple-selection model needs its own handling for lists. Tests should cover four cases: a string value fills `Text`, an empty string or null leaves `Text` null, and a non-string value such as a list also leaves it null.